A new test needs to walk the recording export wizard to Finish under Mono. Its period page gets free disk space through libWin32.so, so the test fails unless the stub library and the assembly's dllmap config sit beside the shadow-copied assembly. The signal sheet view tests already copy these files into place, but that logic is locked inside OpenRecording for two fixed assemblies. Other tests should be able to reuse it for whatever assemblies they load.

Today OpenRecording starts with a loop over two assemblies, the TimeSlider's and SignalSheetPlugin's. For each one it looks for libWin32.so and the assembly's ".config" next to its shadow-copy Location. If either is missing, it copies it from the directory given by the assembly's CodeBase. Mono looks for the native library and the dllmap beside the shadow copy, not beside the original build output, so this copying is what lets the canvas's region and scroll calls resolve. The new export-wizard test needs the same treatment for the Workspace assembly, because the wizard's period page asks for free space. Copying the loop into that test would duplicate a subtle workaround.

I'll lift the loop into an internal static helper that takes a params array of assemblies. OpenRecording will call it with its two assemblies, so its behaviour stays the same. The other test class can call it as SignalSheetViewsTests.Natives with whichever assembly it needs. I'm keeping it in this class rather than a new shared fixture because the existing tests already reach into SignalSheetViewsTests helpers. The File.Exists guard stays, so repeated calls, or two assemblies sharing a shadow directory, don't copy twice or throw. The test that pins this down is the export wizard reaching Finish and writing the EDF file under Mono, with the existing signal sheet tests still passing.